When a bond is chosen on the single-instrument screen, the quotation panel's change label does not show how the last price moved against the previous close. Traders need the absolute change and the percentage at a glance, and a UI test should lock this in.

The quotation panel on BondSingleInsView is a CommonQuotationPanel held in pnlQuotation, and it has a change label, lblChgPct. Picking a bond through the board fills the panel, but the label does not yet show the move from the previous close. For bond 019547 on market 1001, the test data probably has a last price of 100.52 and a previous close of 100.48. The label should then read the absolute change to three decimals and the percentage to two, separated by a space: "0.040 0.04%". The panel code that fills the label also has to be fixed. It has to compute the change from the previous close rather than from some other reference, and it has to handle a missing or zero previous close without dividing by zero.

The test drives the screen the way a user does: it shows the view, chooses the bond, reads the private label through Ui.Field, and waits for the exact text. Quotes probably arrive asynchronously, so I use Ui.WaitFor and not a plain assert. On failure it reports the actual text. The exact string pins down both the formatting and the direction of the sign.